The code calls ToString() on values that are already strings, for example when building report parameters and when passing the selected water index to the Begehung report. These calls add noise and trigger analyzer warnings. Remove them without changing how any report behaves.

In the report setup, s1 is passed to the "FilteredWaterCount" ReportParameter as s1.ToString(). Later, sGIndex goes into SelectBegehungReport4 as sGIndex.ToString(). Both values are probably already strings, so the calls return the same value and only add clutter. I still need to check the declarations of s1 and sGIndex. If either one is a number, dropping ToString() would make the ReportParameter constructor or SelectBegehungReport4 fail to compile. It would not change behaviour silently. The other call, comboGewaesser.SelectedItem.ToString(), stays as it is. SelectedItem is an object, and there the conversion is real.

There is one edge case. If s1 or sGIndex could be null, the old call would throw a NullReferenceException and the new code would pass null through. Both values come from the earlier flow, so I should confirm they are always set. This belongs with the wider warning cleanup across the project: redundant ToString() on split parts, an unused exception variable, and a magic MySQL error number. A test should confirm that the report shows the same Year, ReportLanguage and FilteredWaterCount values and selects the same Begehung data as before.